Two tracing bugs. An entry logged with only a trace action, like AddEntry(type, message, "Routing"), is not stored under that action. Also, starting a new logical operation on one thread wipes the activity id other threads keep under the same name.

When a new logical operation starts, the code calls Thread.FreeNamedDataSlot with the operation's name. That drops the name-to-slot mapping for the whole process. Any other thread that stored an activity id under that name loses it, and its next lookup gets a fresh empty slot that reads Guid.Empty. I only want this thread's value cleared, so I look up the named slot and set its data to null. The mapping survives and other threads keep their ids. The comment needs to say this too.

The second bug is the four-argument AddEntry overload. It forwards with traceAction in the third position and a bare null in the fourth. That probably binds to an overload where the action lands in the wrong parameter, so it gets lost. I pass the arguments in the intended order and cast the null to Dictionary<string, object> so the right five-argument overload is chosen. The short-form call probably goes through this overload. A test should log a message with only "Routing" as the action, poll the stored traces for that text, and check that exactly one entry comes back with TraceAction "Routing".